Two problems on the campaign sheet. Discarding unsaved changes works while the included shops page is active, but not while the included QR codes page is active, so the edits stay in place. Saving a Catalog-integration campaign crashes or misbehaves when the campaign list fails to load. In that case the user should get a clear error alert instead.

The discard action in the unsaved-changes alert restores the included-sections snapshots only when ActiveTreeViewItem equals IncludedShopsNavigationItem. The restore works on _campaignPageModel.CampaignIncludedShopsSectionModel, and a comment says it restores both lists from their last saved snapshots. So the QR codes list probably lives in that same section model. That means I only need to widen the condition to also match IncludedQrCodesNavigationItem; no separate restore path is needed. I still need to check how that model holds the QR code data.

In the Catalog branch of the save path, the code calls ApolloServiceProxy.Campaign.GetList() and goes straight to campaignResult.Result.ToList(). It never checks IsSuccessStatusCode, so a failed call probably leaves Result null and throws. I'll check the status first. On failure I'll show an alert using the existing AlertManager.ShowAlert pattern, with "AnErrorOccurred" and a "CampaignsCanNotBeLoaded" message, then return and stop the save. The new translation key probably has to be added to the resources. Tests should cover discard on the QR codes page and a failed GetList that shows the alert and does not save.